Several test classes each carry their own copy of the key sequence that creates a new driver: ENTER GARAGE, CREATE NEW DRIVER, a click, typing a name, CREATE DRIVER, and often SKIP. These copies have drifted apart in click coordinates, names, skip labels and the end-screen check. There should be one shared way to reach the tutorial offer or the driver garage, so that a change in the create flow is fixed in one place.

At the moment TutorialTests has its own internal static NewDriver. It plays the create sequence with the name "Ana" and asserts that the screen is "tutorial-offer". QuickRaceTests, RaceChoiceTests, CareerTests, ProfileTests (through WithDriver) and the report Service each repeat the same flow with small differences. Some click 330 635 and others 300 635. Some press "SKIP" and others "SKIP FOR NOW". Some assert screen "modes" and one only checks that "FANTASY LEAGUE" is shown. I'll put chainable extension methods on the shared Game helper. The first creates the driver and stops at the tutorial offer, with the name as an optional parameter. The second builds on it, presses SKIP FOR NOW, and asserts "modes". I'm choosing this over having each class call TutorialTests.NewDriver, because that would couple unrelated classes to tutorial tests.

In this file, both tests then call Game.Start().NewDriver(). The default name is no longer "Ana". I should check that no assertion here depends on the driver's name. Game needs a using Xunit for Assert. The career helper moves to the shared click point and skip label, so its screen flow should still reach CAREER. Each test should go on asserting the screen it lands on.